The homes test suite needs tidying. The check that the for-sale note does not appear before 30 seconds waits by polling a condition on the clock. That is a roundabout way to pass a known stretch of time, and it hides the intent. The suite also carries two tests that are no longer wanted here: one on the listing doubling plan prices until the town is built, and one on plot bounds. The wanted outcome is a leaner, clearer suite that still pins the note timing exactly.

Right now the note-timing test records `start` when the player first looks at the homes. It then calls `Play.Until(() => Time.unscaledTime - start >= 29.8f, 40f)` and asserts the result is true, which simply burns frames until 29.8 seconds have passed. The amount of time is already known, so I would rather wait exactly that long with `World.Wait(29.8f - (Time.unscaledTime - start))`. That says what the test means: bring the clock to just under 30 s. Then check the note is not on screen and `Homes.State.Told` is false, and only then allow 0.5 s for it to appear. The rest of the test stays as it is.

One edge case matters. If earlier steps already used up more than 29.8 s, the argument goes negative. I still need to check how `World.Wait` treats a zero or negative span. The old `Until` form quietly returned true in that case. Either way, the later `DoesNotContain` assertion would catch a note that shows up too early, so the timing guarantee still holds.

I also drop two tests from this file. `TheListingDoublesThePlanPricesUntilTheTownIsBuilt` pins the 48000/64000/56000 to 24000/32000/28000 prices around `Play.RideOut`. `InPlotCoversEachPadAndFortyMetresAboveIt` pins the ±9 m by ±8 m footprint and the -1.5 m to 40 m height band of `Plots.InPlot`. The same pruning runs through other suites: the closed-strip and gable-roof shape checks go, and a new test arrives for the dev keys, with new checks in an existing test for a road patch turning a bus-stop spot down. I should confirm whether the listing and `InPlot` behaviour is still covered anywhere or is changing. If the helpers those tests used, such as `At`, are now unused, they should go too. The yard and house bounds test stays and keeps its own assertions.